On the ADC 24-bit Class 2 temperature-controller forms, the second "read config" button should appear and disappear exactly like the existing PI-configuration read button. It should follow the project-wide read-button visibility setting, so users see a consistent set of read controls.

Right now TimerXXXms_Tick in frm_ADC_24Bits_Class2_7_0 sets only btn_ReadTempContrPIConfiguration.Visible from ProjectWideVariables.bReadButtonVisible, and it does this on every tick before the polling guard. The new btn_ReadTempContrConfig button is being wired to the same click handler, btn_ReadTempContrPIConfiguration_Click, and btn_SendTempContrConfig to the set handler. Nothing drives the new read button's visibility yet, so it ignores the project-wide flag.

The simplest fix is to add one assignment for btn_ReadTempContrConfig right next to the existing one, and to pluralise the comment. It has to sit above the polling guard too, so it also updates while the device is closed or flashing. I'm keeping the per-tick pattern rather than adding a separate visibility routine, to match the existing code. The 2_7_1 form needs the same line. A test should toggle bReadButtonVisible and check that both buttons follow it even while polling is blocked.